Several forms in the LIS project expose their text boxes and one address string through properties with long, meaningless names made of a letter followed by hex digits. Examples are the map-sheet box used when adding or deleting parcel ranges, the three search boxes for owner name, map sheet and parcel number, and the commune–district–province string appended to addresses. Nobody can tell what these members hold without tracing them back to their designer fields. They should get readable names that match the fields they wrap. Behaviour must not change. The goal is code a maintainer can read and search.

Today this form defines read-only properties that only forward to designer controls. One property returns `txtToBanDo`, and the parcel-range validation parses it with `int.TryParse`. If the result is 0, that routine treats the sheet number as missing. Three more forward `txtTToBD`, `txtTThuaSo` and `txtTTen`. A string property builds "TenXa, TenHuyen, TenTinh" from `GlobalDefining`, and the address-building code appends it after a comma. Every one of these has a hex-like name that says nothing about its content. The code works. The problem is readability: a reader of `int.TryParse(cf28f71….Text, …)` cannot tell it is the map sheet number.

I want names that follow conventions the project already uses. One form already has `txtTimHo` for the surname search box, so `txtTimTen`, `txtTimToBD` and `txtTimThuaSo` fit beside it. The map-sheet wrapper becomes `txtSoTo`. The administrative-place string becomes `sDiaDanhHanhChinh`. I could delete the wrappers and use the designer fields directly. That would touch many more call sites, though, and the wrapper layer seems to be how these forms are built, so renaming keeps the change small and mechanical. There are other overlaps I am leaving alone: `textBox8` also returns `txtToBanDo`, and `tenDonViHanhChinh` builds exactly the same string as the renamed property. Merging those is a separate cleanup.

The same opaque names appear in other forms. At least two other forms declare the search-box wrappers, and one uses the map-sheet wrapper in its delete and add routines. Each of those files needs the same rename so that the same name means the same control everywhere. Another form renames its owner list view to `lvChuSuDung` in the same spirit. Every reference in each file has to be updated: the TryParse calls, the empty-field checks, the LIKE and `=` clauses built for the search, and the Enter-key handlers that move focus between search boxes. The compiler will flag any I miss. I should also confirm that no new name collides with an existing designer field or member in its partial class.

The edge cases are about behaviour I must keep unchanged. A blank or non-numeric map sheet still parses to 0 and is still rejected. In one search, a non-numeric sheet still becomes sheet 0. In another, a non-numeric sheet or parcel still becomes "= NULL". The address string still gets ", " plus the trimmed place name. Quote escaping in the name searches stays as it is.

To test this, I need a clean build first. Then a quick check of each affected path: add and delete a parcel range with a blank sheet and with a valid one, run each search with every field empty (the prompt should appear) and with each field filled, press Enter to walk the focus chain, and compare a generated address with its output before the rename.